The quest's per-location load list only covers the settings that battle character placement reads: player, enemy and gimmick settings. The result screen also needs monster master data and user level data. Make sure both are loaded for a quest, so the result screen has its data ready.

LSUser_Quest<T>.List() returns the types that load when a quest starts. Its summary comment says they are what LPDAppPlayer, LPDAppEnemy and LPDAppGimmick read. The list begins with LoadJsons_PlayerSetting, LoadJsons_EnemySetting and LoadJsons_GimmickSetting. The result screen, which probably shows the monsters gained and the user level progress, relies on monster master data and user level master data. Nothing in this collection loads them, so the result screen can find them missing.

I'll add LoadJsons_MstMonster and LoadJsons_MstUserLevel at the start of the array and change the summary to say the result screen reads this list too. Putting them here keeps everything a quest needs in one loader and avoids a separate loader for the result screen. I still need to check that both types exist and derive from whatever List() expects. I also need to check whether loading twice matters if another location already loads them. A test should confirm that after the quest loads, both sets of data are there when the result screen opens.